When the crossover view is opened on an input channel, changing its high-pass frequency or bypass writes to the output channel's crossover high-pass with the same index. The input's own high-pass filter is left unchanged. Settings made on an input should land on that input, without disturbing any output.

Today the HPFbypass and HPFfreq setters in XoverView always write through OutputData[chindex].XOVER.highpass. They do this for the original channel and for every linked channel in chLink, whether the view belongs to a group or a device. The setters never look at modData.IOside. An XoverView built with a tag_module_header whose side is IOside.INPUT therefore edits the output at the same index. I am branching on IOside in each setter. For INPUT it targets InputData[...].HPF.highpass, and otherwise it keeps the XOVER path. That covers both the group and device branches and the linked-channel loop. I am putting the branch inside each setter so the output path keeps its behaviour. The matching getters probably need the same check so they read the input value back, and I should look at them.

The test builds an input-side view on channel 0 and seeds the input HPF frequency with a different value. It records the output's XOVER frequency, then sets HPFfreq to 77. It asserts that the view reads 77 and that the output's crossover frequency is unchanged.